In the editor's wrapping control layout, rows are spaced too far apart. A row's height can come from a control that does not fit on it, or from a taller control on an earlier row. Each row should be only as tall as the tallest control actually placed on it.

Today the loop computes each control's size with RecalcControlZoneSize and raises maxControlHeight before deciding whether the control fits on the current row. So a tall control that ends up wrapping still stretches the row it was rejected from. On top of that, when a row wraps, loc.Y advances by maxControlHeight but the value is never cleared, only totalControlsInRow and rowWidth are. The height therefore accumulates as a running maximum, and every later row is at least as tall as the tallest row before it.

I'll move the height update into the branch where the control is accepted onto the row, next to rowWidth += size.Width, and reset maxControlHeight to 0 alongside the other per-row counters after loc.Y is advanced. That ties the height to the row's contents, not to the order controls are seen in. The comment says the first control of a row is always taken even if it is too wide. If that case goes through the accepting branch, its height is still counted. I still need to check how a control that triggers a wrap is handled afterwards. If it is not re-examined on the new row, its height would now be lost. A test should place a tall control on the first row and short ones after it, and check that later rows use the short height. It should also check that a tall control which wraps does not inflate the row it left.